The menu scene that the tests build does not match the real game at startup. In the game, the Main panel's buttons start switched off and the scene's loading component turns them on. The test scene has them on from the start, so that startup path is never exercised. The test scene should reproduce this, and the launch test should check that all six main-menu buttons end up visible, not only Single.

Right now the menu builder creates the MainMenu object, adds only MainCore-style logic (MainMenuCore), and wires six buttons on the Main panel: Single, Missions, Classic, Tournament, Facebook and Google. Each Btn call's result is thrown away, and every button is active from the start. A test asserting Shown("Canvas/Main/Single") therefore passes whether or not the game's own activation logic runs. To mirror the real scene, I keep a reference to the MainMenu object and collect the six Btn results into an array. This relies on Btn returning the Button; if it doesn't, I need to change its signature. I add SceneLoadingCore to MainMenu and set its Objects to those buttons' GameObjects. Then I deactivate each one, so the component is the only thing that brings them back. I put a short comment there, since the buttons look switched off on purpose and a reader would otherwise wonder why.

The launch test should loop over all six names under Canvas/Main and assert each is shown. That pins down that SceneLoadingCore really activates the whole Objects list and not just one entry. Activation probably isn't instant on scene load. So the path that returns to MenuScene from the guide's Reward/Home button likely needs a short wait before checking Canvas/Main/Single, and I'll add one there. The guide scene builds its own "Main" under its canvas, which is a separate object from this menu's Main panel and likely needs its own look.